When CDVModuleFilePath is set on a CDynamicView, for example in XAML, the control shows nothing from that file. The module list should load from the new path, using the page and item sizes that have been set, and the view should display it.

Right now CDVModuleFilePathChanged only casts the sender to CDynamicView and then does nothing. Any list the control builds in its constructor is probably built before XAML has assigned any property, so the path and the CDVPageSize, item, icon and home sizes are still at their defaults. Changing the path never reaches moduleDataList, and idSubjectList never gets new data.

In the callback I build a new CDViewCollection from CDV.CDVModuleFilePath together with the current values of CDVPageSize, CDVItemWidth, CDVItemHeight, CDVIconHeight, CDVHomeItemWidth, CDVHomeItemHeight and CDVHomeIconHeight. I pass the literal 15 and an empty string for the remaining arguments, then set it as idSubjectList.ItemsSource. Rebuilding in this one callback is simpler than also reacting to every size property. The catch is order: a size that is set after the path does not apply until the path changes again, and the constructor's load still needs a look. A test should set the sizes first, then the path, and check that ItemsSource is a collection loaded from that path.